The media viewer's "save" (저장하기) does nothing for a posted picture, because that picture lives at a web address rather than in a local file. Saving a posted item should fetch it and put it in the album, as the other viewers already do. A feed test should confirm it.

Today MediaViewerManagerViewModel.SaveAsync returns early unless the current source is an existing local file, so an item shown from its posted address is never saved. SelviMexViewerViewModel already downloads a SourceUri into the cache folder before calling Utility.SaveImageToAlbumAsync. Rather than copy that download code, I'll pull it out as a shared static Fetch that returns the cached path. The media viewer can then keep local files as they are and fetch anything else. Fetching can fail, so the viewer also needs a catch that traces the error instead of throwing from the command. An empty source still returns early.

In the tests, the album folder logic (MyPictures if non-empty, otherwise an Album folder under AppDataDirectory) is repeated in this robot test and in the route test. I'll move it into a single AppHost.Album property and use that everywhere. The feed test should open the viewer menu, tap SaveOn, and wait until the file named after the address's last path segment appears in Album.